Some script extension functions hold a value in a throwaway local only to pass it along or test it on the very next line, for example the query mode result and the check on the chara-load helper in the monster loader. This adds noise with no meaning. The goal is to remove these temporaries and keep behaviour exactly the same.

In ScriptExtFunctionCode the query-mode branch sets a local wideMode to 0 and then pushes it with ScriptFunc.SetStack(stack++, wideMode). The comment already says the mode is always 0, so the name adds nothing. In the monster loader, the result of _LOAD_CHARA_sub(level, aTextureNameCat, charaNo, bg) goes into flag, and flag is read once to decide whether to throw ScriptAssertException. I plan to pass the literal 0 directly and to call the helper inside the if condition. I am keeping the comment and the exception message unchanged. The same cleanup fits other spots that only store a value before returning it, such as VectMatMul and BuildBaseEffSpt.

Evaluation order does not change. The helper still runs exactly once, before the check. stack is still incremented once, and its value from before the increment is what gets pushed. Neither local is read anywhere else in its block, so nothing else depends on them. A test should confirm that query mode still pushes 0 and advances the stack. It should also confirm that _LOAD_MONSTER still throws the same assertion when _LOAD_CHARA_sub returns false and continues normally when it returns true.